The content reader's names for polygon blending flags and model palette kinds read the same as, or close to, the renderer's mesh style names, though they describe file data rather than drawing modes. "Indexed888" also says little about what that palette kind is. The content names should say plainly what the file holds, so the mesh builder's mapping from file flags to draw styles is easy to follow. Behaviour must not change.

ModelMesh groups each model's polygons into batches keyed by texture plus only the two blending bits of PolygonStyle. It then turns those bits into MeshStyle.Transparency and MeshStyle.Translucency. Because both enums use the same words, the line doing that conversion looks like a no-op rename rather than a change from file meaning to draw meaning. I want the content-side members to say what the data means: a polygon is Masked (cut-out texels) or Translucent. MeshStyle keeps Transparency and Translucency, since both renderers read those bits and its doc already describes them as masked and translucent. The palette kinds get the same treatment. Rgb becomes Rgb24, which matches the three bytes per entry the texture conversion reads at px * 3. Indexed888 becomes Shared, which fits the branch that only writes alpha and leaves the colour to come from somewhere other than the model's own palette.

This is a pure rename. The batch key still masks out every other style bit, index 0 still gets alpha 0, and the mapping from each flag to its MeshStyle bit stays the same. The enum declarations and every reader or test that uses the old member names probably need the same rename, and I still need to check for them. A test should pin a masked polygon and a translucent polygon with the same texture into separate batches carrying MeshStyle.Transparency and MeshStyle.Translucency. It should also check that an Rgb24 palette copies its three bytes per entry.